Fighter can only be played as a standalone minigame. It has no arcade-cabinet form with stages and a limited number of lives, so it cannot appear in the arcade. It should be playable there, over three stages, with the game ending when the last life is lost.

Today FighterPack registers only the minigame through Registry.Game, and it builds that from a Create with no arguments. To get an arcade version, I want Create to take a name so the same construction can produce a second prefab, "Fighter_Arcade". Wrapping that prefab in the GeneralArcade frame lets it reuse the existing 3Lives progression instead of needing a separate lives system. Each stage is a street whose sections scroll on, and the thug counts per section go in param1–3. The prefab has to be added to Registry.Arcades so the arcade scene can find it by name.

A test should pin down the whole loop rather than a single knock-out. It loads MainArcade with Fighter handed in, presses the button, and confirms that play starts at lives=3 on STAGE_1. Then it leaves the player idle and checks that the state reaches lives=0 with "game over" on that same stage. It polls in chunks of 10 frames, stops once the scene changes, and has a bound so it cannot hang.